The routing class for articles, attributes and categories, like the other data-access switches in the Zwrotnica layer, decides between the web-service path and the local path by comparing `CLOgolne.KierunekDane` against a direction value. Different classes spell that web-service direction differently: `WebService`, `webReferencje`, or `RemotingDlaSieci`. This is confusing and easy to get wrong. I want every switch to test the one agreed web-service direction, so a single setting reliably routes all calls the same way.

Each public method here works the same way. `GetFilteredArticles` has two overloads, and `ChangeAssignedAttribute` and the first method follow the same pattern. Each checks whether `CLOgolne.KierunekDane` equals `ZwrotnicaRodzaj.WebService`. If it does, the method builds a fresh `WSInne` proxy, sets its `CookieContainer` from `CLOgolne.UstawCiacho(webService.Url)` and calls the service. Otherwise it takes the local branch. The test itself is fine. The trouble is the name. Sibling classes test the same intent against `webReferencje` or `RemotingDlaSieci`, so which classes go remote depends on which alias a given class happened to pick.

I am not adding a helper such as an `IsWebService` property. Instead I am pointing every check at the single agreed member, `ZwrotnicaRodzaj.WebSerwis`. That keeps each method's shape and comments intact, so the edit is a mechanical rename rather than a refactor spread over dozens of methods. The proxy construction and the cookie ordering stay exactly as they are.

This spreads well beyond this file. The attribute and category classes, the komis report, the JPK exports, the price list and the warehouse switches all need the same substitution. The `ZwrotnicaRodzaj` enum also probably has to be consolidated so that the old spellings no longer exist. I still need to check whether any configuration persists the direction by name or number, because removing members could change what a stored value maps to. A test should set the direction to the web-service value and confirm that these methods take the proxy branch. It should also set another direction and confirm they fall through to the local branch.